The pay cycle lines class does not build cleanly. Where a penalty line's Posted and Paid flags are recomputed from the remaining unposted or unpaid amount, a plain true/false result is written into fields that hold a Yes/No enum value. The per-method call-stack tracking and the findByRefTrans fallback also use helper names that do not match the ones the sibling parts of this class now use. The class should compile again and keep its current behaviour: flags set from the remaining amount, and stacks released only by the outermost call.

Right now three places set a penalty flag with an expression like `! (getRemainingPenaltyUnPostedAmount() > 0)`. One is `wPenaltyLine.Posted` after posting. The other two set `mpWorkerPenaltyLines.Paid`, once in the paid branch and once in the branch that shares its formula. The expression yields a boolean, but `Posted` and `Paid` hold `NoYes` values, like the `ScheduledPaym` flag compared in `this.ScheduledPaym != NoYes.No`. So these are enum fields, and C# will not implicitly turn a bool into that enum. This is a compile error, not a logic error. The comments next to the code describe the intended rule correctly.

The smallest fix that keeps the rule exactly as written is to wrap each existing test in a conditional: `! (... > 0) ? NoYes.Yes : NoYes.No`. The logical not binds tighter than the conditional operator, so the condition is still "remaining is not greater than zero". A remaining amount of zero or less gives Yes, and any positive remainder gives No. I could cast the bool to the enum instead, but that depends on the enum's underlying values lining up with 0 and 1. The ternary says what it means. I also could flip the comparison to `<= 0`, but I'd rather leave the tested expression alone so the fix cannot change behaviour.

The second problem is naming. The wrappers for `updateReferenceTransaction`, `validateWrite` and `wBenefit` call `getChainOfCommandStack` and `releaseChainOfCommandStack`. The other parts of this class that I'm touching at the same time, such as the ones wrapping `getAccrPaymentDate`, `updatePenaltyLinePostedStatus`, `update` and `getTranslator_PayCode`, now use `getCallStack` and `removeCallStack`. I'll switch this file to those names so every wrapper in the class goes through the same pair. The guard for `findByRefTrans` falls back to `findByRefTransImpl` when `findByRefTransList` is empty. It should call `findByRefTransCore` instead. I still need to confirm that this method exists with the same signature and that nothing else refers to the old name.

The wrapper pattern itself stays the same. Each one fetches a stack keyed by method name, pushes a marker, calls into `MPPayCycleLinesCoCHelper`, and in `finally` pops the marker. It removes the stack only when the count drops to zero or below. That keeps re-entrant calls on one shared stack and releases it even when an extension throws. Only the helper names change, and the key strings passed to them stay the same.

For edge cases on the flags: a remainder of exactly zero must give Yes, and so must a negative remainder from overpayment or over-posting. A remainder just above zero must give No. The `Posted` update runs only when a penalty line is linked, and I'm not changing that guard. In the unpaid branch the penalty can come out as paid if its remainder is already zero. That is deliberate, as the comment there says, because the result depends on the penalty and not on this line's flag.

Tests should pin the mapping for `Posted` and `Paid` at positive, zero and negative remainders, with Yes only when the remainder is not positive. They should check that `findByRefTrans` with an empty list returns the same record as the core lookup. They should also show that a nested call to a wrapped method such as `validateWrite` keeps its stack until the outermost call returns, and that the stack is removed even when the inner call throws.